The text description of a video player in the scene dump reports the file name, the frame position and whether it is playing. It never says whether the sound is muted. Tests and anyone reading the dump cannot see the mute state, for example after the sound button turns audio off. The description should report when the video's audio is muted.

Program builds a list of short parts for each GameObject. For a VideoPlayer it adds "video", the file name taken from video.url, "frame" with frame/frameCount, and " playing" when isPlaying is true. The mute state lives in GetDirectAudioMute on track 0, and the description does not read it. So a test that wants to check that the sound toggle muted the video has to go to the VideoPlayer directly. It cannot assert on the same Program.Show() output it uses for everything else. I'll append " muted" when GetDirectAudioMute(0) is true. It follows the same pattern as the " playing" suffix and comes last, so the existing wording stays the same whenever audio is not muted. Only track 0 is checked, which probably covers these single-track videos.

The video test should stop setting the "Ses" pref directly. Instead it should load scene 0 and click "sesButton", then load scene 4 and assert that a Show() entry starts with "videoPlayer: " and ends with " muted". That ties the real button to the output a user of the dump would see.